Creating a market watch from a mover list fails. For example, choosing Top Gainers, selecting every row and clicking Create Market Watch should copy the user's 'Default' template watch and open it with one row per listed contract. It does not do that today.

When the watch builds its column layout string, each written field goes through GetColumnInfo with a screen-field entry. The formula branch converts its key with CLng before indexing FormulaScreenFieldsHash. The plain-field branch indexes ScreenFieldsHash with pobjMWField.FieldId as it is. If ScreenFieldsHash is keyed by Long, which the CLng in the sibling branch suggests, then a FieldId held as another type is probably boxed differently and the Hashtable lookup misses. GetColumnInfo would then get Nothing, and the layout for the template-based watch breaks.

I'll convert the key with CLng at the lookup, matching the formula branch. Changing how ScreenFieldsHash is filled would touch every caller that relies on its keys, so I'd rather not. CLng will throw if a FieldId is not numeric, so that still needs a look. A test should open Top Gainers, select all rows and click btnCreateMW. It should then check that a frmMultiLegMW opens and that its MaxRow equals the number of listed rows. The test needs the KeyMap2.db template in place.